Card numbers above 2147483647 come back from the device as negative numbers, so a card stored as 3000000000 does not read back as 3000000000. Asking for the access-control settings of a user who does not exist reports success. When the device answers with more data than the caller allowed for, the read fails, and requests after it on the same connection can go wrong too. Card IDs should round-trip exactly, failed lookups should return false, and the connection should stay usable after such a rejection.

On the card path, the driver turns the four card bytes into text with BitConverter.ToInt32. Any ID with the top bit set therefore prints as a negative number. The card field is four bytes, so reading it with ToUInt32 covers the full range without widening anything. The other driver has the same conversion and should get the same fix. For access-control settings, the `return true` sits after the block that fills `user.UserGroup` and the control bytes, so a missing user still comes back as success. Moving that return inside the block makes the miss fall through to false. The frame reader rejects a length outside `min`/`max` with -1, but it leaves the body and trailing two bytes unread. The next reply then parses leftover bytes as its header. I would rather drain those `length + 2` bytes and still return -1 than close the connection. Whether a very large length needs a bound on that drain still needs a look.

In this test file, the card tests use "3000000000" instead of a small number, so the unsigned read is actually exercised. I also want to pin down three things. A stranger with DIN 77 must make the AccessControlSettings read return false. Asking for InitSettings with 100, while the device holds 5000 bytes, must return false. Most importantly, a DeviceTime read right after that must still give a DateTime, which shows the rejected frame was drained rather than left in the stream.